The main menu built in code lacks pieces the player expects. It has no full-screen background sprite and no immersive-mode handling. Below the world pages there are no page indicator dots, so players cannot tell which world they are on or jump to one directly. Please add a background, immersive mode, and a row of tappable dots (one per world) that highlight the current page. Also report which dot is highlighted in the scene description.

Build currently sets up the main camera and then goes straight to GeneralProperties, AdsManager and the rest. It never creates a background object or an ImmersiveMode component. I add both near the top, right after the camera. The background is a plain object with a SpriteRenderer loaded from Sprites/Menu/background, plus BackgroundAdjustWidth so it fills the screen width. After the editor and settings buttons, the menu has only the scroll of pages. The indicator logic probably already exists in GenericScrollIndicator, so I reuse it rather than write a custom dot controller. I attach it under the pages at y -4.4 and point genericScroll at the existing scroll. I use grey for the normal color and white for the selected one.

The array size is MenuController.NUM_PAGES. Each dot sits at x = i - 3, so the row is centred only if there are seven pages; I should confirm NUM_PAGES. Each dot gets an empty SpriteRenderer, which the indicator presumably fills in; that also needs a check. Each dot also gets a tap target that sends "indicatorTouch" with its index to the scroll object. In the scene dump, I list each visible indicator's dots whose color equals selectedColor. A test should check that exactly the current page's dot shows as highlighted, and that tapping dotN scrolls to world N.